A NavigateUrl does not hold anything. Reading its address or display name always gives null, the setters drop what they are given, and the constructor ignores its arguments. ToString returns null, and every instance counts as equal to every other object. Because of this, the web tab cannot show the page it is on, its visited-page list is useless, and a window title cannot show the address. A NavigateUrl should keep the address and name it is given. It should compare by address without regard to case. It should also record which plug-in's view the link belongs to and whether the link opens inside the program or in the system browser.

Right now the address and name properties are empty shells. Both getters return null and both setters do nothing. The `NavigateUrl(string url, string name = "")` constructor throws its arguments away. `ToString` returns null, `Equals` returns true for any object, null included, and `GetHashCode` is always 0. The web tab builds `NavigateUrl`s from the browser address and from navigation events, and it keeps a list of them. With this class, all of those values come out blank and all of them compare equal.

I will back the two properties with `_Url` and `_Name` and set both in the constructor. `ToString` will give the name, or the address when the name is empty. For equality I compare only the address, using an ordinal case-insensitive comparison, so the same page with a different name still matches. `GetHashCode` uses the matching `StringComparer.OrdinalIgnoreCase` so it agrees with `Equals`, and a null address hashes to 0. `Equals` will return false for null and for anything that is not a `NavigateUrl`.

The calling code also needs a read-only view of the address exactly as it was given. The tab sets a form's text from `OriginalUrl`, and the Tools menu handler uses it for the control title. Callers also need to know the owning plug-in, because the tab now takes its id from `options.OwnerPluginId`, and they need to know where the link opens. I will add these as properties marked `[XmlIgnore]` so the XML form of the class does not change for existing saved state. For the open target I will add a small serializable class with an `External` flag, not a bare bool, so it can grow later. A third constructor takes the owner id and this target, and it falls back to an in-app target when none is given. Objects built through the older constructors keep a null target and `Guid.Empty` as the owner, so callers probably need to handle a null target. That still needs a look.

Tests should check these points:
- Address and name survive the constructor and the setters.
- `ToString` falls back to the address.
- Two addresses that differ only in case are equal and have the same hash.
- Null and non-`NavigateUrl` objects are not equal to a `NavigateUrl`.
- A null address hashes to 0.
- The owner constructor sets the owner id and supplies a non-external target when none is passed.